The confirmation dialog shown before deleting a tool theme currently has "Yes" as its default choice, so pressing Enter deletes the theme straight away. Deleting is destructive, so the dialog should default to "No", and Escape should still cancel.

In the `DeleteThemeConfirmation` case, the `CustomMessageBox` gets two buttons. "Yes" (`YesId`) is added with a trailing `true`. "No" (`NoId`) is added with `false, true`. Reading `AddButton`, the third argument is probably the default flag and the fourth the cancel flag. That makes "Yes" the default and "No" only the cancel button, so an accidental Enter confirms the deletion.

The smallest fix is to move the default flag and leave the dialog otherwise the same. "Yes" is added with no extra flags, which should give the plain non-default button, though I still need to check the optional parameter defaults in `AddButton`. "No" becomes both default and cancel (`true, true`). I'm not reordering the buttons or adding a new message box type. The text, title and other cases stay unchanged. I should confirm that `CustomMessageBox` accepts one button that is both default and cancel, and that no other button ends up flagged as default. A test should check that Enter and Escape both return `NoId`, and that only clicking "Yes" returns `YesId`.